PhotoInformation carries small readability snags. In the camera-name formatting, the lambda parameter reuses the name `value`, which is also the name of the local that receives the result. In ForPhoto, a temporary local exists only to feed a single property. The wanted outcome is code that reads plainly and behaves exactly as it does now.

In the camera-name code, `string.Join(" ", ...)` joins make and model after filtering out blank entries with a `Where` whose lambda parameter is called `value`. The result is then stored in a local that is also called `value`. The two names refer to different things, and a reader has to work out which is which. I rename the lambda parameter to `part`, which says what it holds: one piece of the name. The filter stays the same. Blank or whitespace entries are skipped, and an empty result still falls back to `unavailable`.

In ForPhoto, `isLocalFile` is computed once and used only in the object initializer, so I inline the `StartsWith("pack:", OrdinalIgnoreCase)` check into the `IsLocalFile` assignment. The logic is the same. The tidy-up elsewhere is of the same kind. A test should pin down that a pack URI gives `IsLocalFile` false, and that make and model join with one space, skipping blanks.